The pay e-mail "find password" screen still uses the old notification and layer names: NOTICE_ prefixed constants, GamePager's show-view notice and UICanvasSortLayer. The rest of the UI code is moving to one shared set of names for show/remove/back, view-enter and layer types. This screen should use those shared names as well, so that it keeps receiving its events and opening the next page. Behaviour must not change. After the validation request succeeds, the find-password page should open with the typed code. Entering the screen should refill the e-mail and clear the code.

Today this mediator lists interest in NOTICE_NET_API_SUCCEEDEmailValidateasset_account_v1_pwd_reset and NOTICE_VIEW_ENTER_EVENT. On the success notice it builds a UIViewVO for PayFindPasswordPage with UICanvasSortLayer.LayerUI and the current code text, then sends GamePager.NOTICE_UI_SHOW_VIEW_DATA. On view enter it tells PayEmailFindPasswordCommand, then calls view.Init. Sibling classes such as PayOrderCommand and PayPhoneFindPasswordMediator are moving to UIMediator.UI_SHOW_VIEW / UI_SHOW_VIEW_DATA / UI_REMOVE_VIEW, UIType.LAYER_UI / LAYER_POPUP and UIViewBase.EVENT_VIEW_ENTER. If this file stays behind, it probably listens for names nobody sends any more.

The phone mediator now uses the literal "net_api_succeedPhoneValidateasset/account/v1/pwd/reset". For symmetry I'll use "net_api_succeedEmailValidateasset/account/v1/pwd/reset" here, both in the interest list and in the case label. I still need to check that the proxy sending the e-mail validation result builds exactly that string, since a single mismatched character would silently drop the event. Picking a typed constant instead would only work if one exists for the e-mail case. The phone mediator shows the literal style is what the project is using, so I'll follow it. The ordering matters and stays intact. The code text is read into the VO before anything can re-run Init and clear it. On enter, the command fills the e-mail first, and view.Init runs after it.

A test should check three things. After the success string is sent, a UI_SHOW_VIEW_DATA goes out for PayFindPasswordPage on LAYER_UI carrying the typed code. Sending EVENT_VIEW_ENTER forwards to the command with that type and then clears the code field. The other button notifications still route as before.